The expression editor has two resource problems. Converting expression text to RTF allocates an unmanaged copy of the text that is never freed, so memory grows each time an expression is rendered. Disposing the view model also leaves its handlers attached to the items view and the current expression. Events can then reach an object whose timers are already gone, and the object cannot be collected. The editor should release both resources on dispose and work normally again after being unloaded and loaded.

In the RTF conversion path, `MarshalObject.MarshalStringUni` turns `expressionText` into an unmanaged pointer that goes to `GetRtfFromText`. Only the returned RTF is released, through `UnmarshalAndFreeUnicode`, and the input pointer is never freed. I'll free it in a `finally` block so it is released even if the native call throws. I'm using `Marshal.FreeCoTaskMem` because I expect `MarshalStringUni` allocates with the COM task allocator. I still need to confirm that in `MarshalObject`, since a mismatched free would be worse than the leak. I also need to check whether the native side ever takes ownership of its argument.

`Dispose` stops the two deferred timers and sets them to null, but it leaves `ItemsView.CurrentChanging`, `CurrentChanged` and the `PropertyChanged` subscription on `CurrentExpressionView` in place. Any event after dispose can reach a handler that probably touches a null timer. The collection view also keeps the instance alive. Detaching these in `Dispose` is the obvious part. The harder part is that the comment says a later `Init`, on the next Loaded, rebuilds the timers. So `Init` also has to reattach the handlers, or a reloaded editor would stop tracking selection.

`Init` also runs from the constructor before `ItemsView` is set, and the constructor attaches the handlers itself. That is why I guard the reattach on `ItemsView != null`. I attach to whichever expression is current at that moment, because selection may have changed while the handlers were off. I should check that `Init` never runs twice without a `Dispose` in between, since that would double-subscribe.

Tests should cover these cases:
- After `Dispose`, raising the current-item and property-change events does nothing and does not throw.
- A Dispose → Init cycle makes each handler fire exactly once.
- Repeated RTF conversions do not grow unmanaged memory.